Transaction type codes are defined in more than one place, so modules could disagree about which integer stands for a positive adjustment or an issuance. The adjustment code path should use the shared JsonDataClass transaction type definition, so that stored and queried type values agree everywhere.

Here the adjustment lookup casts `TransactionType.Adjustment_Positive` to int and passes it as `@Type` in the `QueryAsync<TransactionModel>` call that builds `adserialList`. That list then feeds `Helpers.InventoryHelper.GetItemTran` with `true`. Issuance elsewhere uses yet another list, `InventoryHelper.TransactionTypeList.IssueOut`. I'll move both onto the shared enum in `JsonDataClass`, here `AdjustmentPlus`, and import the `JsonDataClass` namespace. I'm not adding another alias or a mapping table, because one enum is the point.

Importing `JsonDataClass` beside `Cyrivel.Core.V2.Models`, `Helpers` and `JsonDataClass.Dorvanix.V2` could make the `TransactionType` name ambiguous if another namespace also defines it. I still need to check that it compiles without qualifying the name. The integer value matters most. If `AdjustmentPlus` doesn't equal the old value, rows already stored may no longer match, so I'll compare the two numbers. A test should update inventory and assert the stored transaction type equals `(int)JsonDataClass.TransactionType.AdjustmentPlus`.